In the configuration-saving code, the local variables have names that say nothing true about what they hold. A file stream is called `rtu`, and the loaded XML document is called `md5` even though it is the whole document and not a hash. In neighbouring code, readers and writers are called `wt`. These names confuse readers. Rename them to say what they hold. Saved files and behaviour must stay exactly the same.

The save routine opens a `FileStream` named `rtu` with FileMode.Create and serializes `configuration.Configuration` into it. It then loads the file back into an `XmlDocument` named `md5`. From the document's OuterXml it computes a SHA256-then-MD5 string, removes any existing `md5Hash` node, appends a fresh `md5Hash` element to the document element, and saves. The name `md5` makes it read as if the document itself were the hash, which muddles the hashing step. `rtu` is unclear. I will rename them to `stream` and `document`. The local `str` and the node lookups stay as they are, so the order of load, hash, strip, append and save does not change.

This is a rename only, so no logic, file mode or element name changes. The neighbouring settings code gets the same treatment: `fName` becomes `exeFolder`, and the `wt` reader and writer become `reader` and `writer`. Other files probably follow the same naming cleanup and need a quick look. The compiler catches any reference I miss. A useful regression test saves a configuration and checks that the file is still valid XML and still ends with exactly one `md5Hash` element, unchanged in value from before the renames.